PelsaTro can only download manifests from the DRAVARIO SFTP server today. We also need to upload manifest files to the account's folder, either one file or every local file that matches a filter. Uploads should prepare the connection the same way downloads do, and they should warn when the remote and local sizes differ, just as downloads do.

The download path currently does two things inline. After it finds files to fetch, it sets client.ServerOs to Unix and client.TransferType to Binary and logs each setting. After each transfer with a length above zero, it compares the downloaded length to fileInfo.Length and, when they differ, adds a WARNING CommonAlert tagged "PelsaTro" for the local file. The new UploadManifests class will need exactly the same setup and the same size check, only with remote and local swapped. I don't want to copy that block a second time, so I'm moving both into the shared base as a protected PrepareTransfers(Sftp) and a protected static AlertOnSizeMismatch(remote, local, fileLocal, TransactionID, alertList). The download code then calls them.

The argument order needs care. The message reads "Remote size '{0}' does not match local size '{1}'". The download caller must therefore pass fileInfo.Length first and nDownloadedFileLength second, so the text stays as it is now. An empty TransactionID should still give a null ID on the alert.

Tests should pin down that a download with mismatched sizes still raises one WARNING with the same message. The new upload tests cover uploads end to end against the local SSH server.